The conquest stage window only shows an expedition's block and number. It says nothing about the enemies the player will face. Players should see each enemy stage of the chosen expedition, with its name and description, before they set out, so they can prepare.

The expedition data now carries a stage_info array, and each ConquestStageInfo is tagged with its expedition_cnt. The stage window needs only the entries for one expedition. I'm putting the filtering in daConquest, next to getLastExpenditionNum, which already reads getCurrentExpenditionData. That keeps the window simple: it just asks for a list and builds one item per entry. I could index stage_info directly, but entries are keyed by expedition_cnt and not by position, and one expedition can have several stages. A filtered list handles both cases.

For edge cases, the current expedition data can be null, and stage_info could in principle be null, despite its default of an empty array. In either case I return an empty list, so the window builds no items and does not throw. Order follows stage_info. A test should feed mixed expedition_cnt values and check that only the matching ones come back, in order, and that an empty list comes back when there is no current data.